The object-pool managers, FloorTextManager among them, use names that say nothing about what they hold. The array of pooled objects is called `optz`, and the local slot picked in Spawn is `optzz` (elsewhere `shylmon`). A reader cannot tell what these are, and the near-identical `optz`/`optzz` pair invites mistakes. I want these names made readable and consistent across all the pool managers, with no change in behaviour, so the pooling code can be followed and maintained without decoding it first.

In FloorTextManager the field `optz` is an array copy of the `actives` list. Reset hides every entry and Offset shifts every entry. Spawn scans the array for the first entry whose ALIVE is false. If it finds none, it instantiates a new object from Prefab, parents and scales it like the prefab, activates it, appends it to `actives` and rebuilds the array. It then sets position and text and marks the object ALIVE. The code works. The only problem is the names: `optz` and `optzz` differ by one letter and neither says "pool" or "instance". The same pattern appears in GradientManager, SpawnerManager, ObstacleManager, StageBackManager and probably others.

I'll rename the field to `pool` and the Spawn local to `inst` in every manager. The shared shape stays recognisable, and a grep for `pool` finds them all. I considered pulling the duplicated logic into a generic base pool class, but that is a larger structural change with its own risks. This task is about readability, so a pure rename keeps the review trivial.

Anywhere else the names appear also needs updating, such as the StageBackManager header comment that mentions the array. Both identifiers are private or local, so no external callers should break, though I'll still compile the whole project to confirm. In the managers where I touch the instantiate lines, the `(SpawnerObject)` and `(ObstacleObject)` casts can go because the generic Instantiate already returns the right type. In ObstacleManager, `firstActive` really means "no dead instance was found", so `isNew` describes it better. No test is strictly needed. If one exists, it should pin down that Spawn reuses a dead instance before growing the pool, and that Reset and Offset reach every pooled object.